The report viewer form never releases the Crystal Reports documents it loads. This happens both in the multi-print modes and when the form is closed. Repeated printing and opening of reports therefore piles up open report documents and resources until the engine hits its limits. Reports should be released once they are no longer needed.

The load method builds a ReportDocument, b_rep1. In the other branch it hands b_rep1 to crystalReportViewer2.ReportSource, and nothing ever closes it afterward. When b_in_nhieu is "1", "2" or "3" the document is probably only printed, not kept for viewing, so it can be closed and disposed right after that work. I'll check that those modes never leave b_rep1 as the viewer's source, because closing a document the viewer still shows would break it. For the normal viewing path I can't close early. The form's Dispose(bool) is the right place for it, since it already frees components.

There, while disposing, I take the viewer's ReportSource as a ReportDocument. I clear ReportSource first so the viewer doesn't touch a disposed document, then call Close and Dispose. The null and type checks cover the cases where no report was set or the source is something else. A test should open and close the form repeatedly, and run each multi-print mode, checking that the reports keep loading without exhausting the engine.